Reading several required numeric values from a part's XML means each calculation class repeats the same steps: read each value, check whether any is missing, then copy them over. This is duplicated and inconsistent across ClShaft, ClHirth, ClBevelgear and ClGear. I want one shared way to do it.

Today XML.GetValue returns a Double? per name, and each caller handles the results differently. ClHirth and ClBevelgear build a Double?() array and test Contains(Nothing). ClShaft and ClGear hold separate nullable locals and chain Or checks. The logic is the same everywhere, so I'll put it in the XML module next to GetValue. The new function takes the part and an array of names and returns a plain Double() in the same order. If any value is missing it returns Nothing, which matches how GetPoints signals a missing list. Callers then test one reference and index into the result.

Returning early on the first missing name is fine because callers only need all-or-nothing. Each caller has to be updated, including the per-section loop in ClShaft. In ClGear the point lists are still checked alongside the values. A test should confirm that the values come back in name order, and that one absent element makes the whole result Nothing.